The UI tests can't click buttons that open modal message boxes, since the test would block waiting for a user. So the sickness tests rebuild Button1_Click's work by hand (comporto, pay split, GesioneDb), and the data test deletes old MALATTIE rows with SQL instead of using its button. Tests should click the real buttons and answer the confirmations as a user would.

Today the test module can find a menu item with Voce and call a handler through Chiama. It cannot get past a MsgBox, because the box is modal and the click never returns. The tests work around this by copying the handler bodies. That copied logic can drift from the real Button1_Click and misses what follows it, such as moving to the summary or disposing the form. I want a helper that takes the click as an action plus the answers in order. While the click runs, a WinForms Timer ticks inside the modal loop. On each tick it finds the open MessageBox form in Application.OpenForms, by its type's full name, whose DialogResult is still None. It sets that box's DialogResult to the next answer, and that closes the box.

A box past the given answers must not hang the test, so it gets No, and the count still goes up. At the end, asserting that the count equals the number of answers makes an extra or missing box fail. Checking for None keeps one box from being answered twice. The sickness tests then shrink to clicking Salva with Yes and OK and checking the saved rows and the RIEPILOGO action. The data test clicks its delete button with Yes and OK and checks that the form is disposed.